Quests can't be claimed at the moment they are completed. When a player's progress exactly reaches a quest's required amount, the quest page still shows the quest as unclaimable, so the reward only becomes available after overshooting the target. Reaching the amount should be enough to claim.

In Quest_Page, both the code that builds the quest list and the code that refreshes existing entries compute `claim` by comparing the player's current count `ctNow` against the quest's `amount` (`ctEnd`) with a strict greater-than. A quest whose requirement is, say, 10 kills therefore only flips to claimable at 11, which is an off-by-one. The fix is to use greater-or-equal in both places. The two spots must stay identical, or a freshly built page and a refreshed page will disagree.

Edge cases: `ctNow` equal to `ctEnd` must now yield true, one below must yield false, and anything above stays true. A zero amount becomes immediately claimable. Whether the server-side claim validation uses the same rule still needs a look, since a mismatch would let the button appear but the claim fail. A test should pin the exact-equality case on both the build and refresh paths.